Dragging appointments in the scheduler misbehaves in several layouts. In the day, week and work week views with the time ruler, pressing an appointment, holding it and releasing it in place counts as a drag. It raises a drop, and a recurring occurrence can pick up an exception even though nothing moved. When resources sit side by side, or in timeline views with a resource header, a dropped appointment lands offset from the finger, on the wrong time or resource. A press without movement should do nothing, and a drop should land on exactly the slot and resource under the pointer.

Today the drag-move handler measures deltaX as the absolute difference between parentTouchPos.X and dragStartPoint.X and compares it against minThreshold, which is 0.5. The two points are not in the same space. dragStartPoint is in the appointments view's own space. The move position is in the scheduler's space, where the view's left offset has been added. In day-type views that offset is the time ruler. So a finger that never moves still shows a deltaX about the width of the ruler, the drag starts, and on release a drop fires. For a recurring occurrence that can mean a new exception.

I fix the threshold by taking GetSubtractionWidth() off the move's X in left-to-right layouts, the same width already taken off when the dragging point is built. I considered converting dragStartPoint into the scheduler's space instead. I rejected that because dragStartPoint also goes into GetPositionToDateTime together with AppointmentViewRect, which expects view-local coordinates. Shifting it would move every drop. In right-to-left layouts the container X is used as it is, so nothing is subtracted there.

The second problem is the timeline resource header. Both the dragging point and the drop X subtract headerWidth from GetTimelineResourceHeaderWidth in left-to-right layouts whenever CanShowResourceView holds. A timeline's container points are already its own and do not include the header. That subtraction therefore pushes the pointer left by the header width and can pick the wrong slot or resource. I drop it in both places, so the two X calculations become containerPoint.X minus GetSubtractionWidth() in left-to-right layouts.

Third, GetSubtractionWidth returns DaysView.TimeRulerWidth for every vertical time-slot view. When IsHorizontalResourceViewDesktop holds, the ruler is a separate view and is not part of the points. Subtracting it shifts the drop by a ruler's width, and near a boundary that shifts it into the previous day or resource. I add that condition, so nothing is subtracted for side-by-side resources. Because the threshold now uses the same function, it stays consistent for that layout too. Month view and timeline views still subtract nothing here.

Other spots probably need matching care once drops land where the finger is. A release below the day's last slot should keep the booking inside the day. The auto-scroll check that compares ScrollY with ContentSize.Height minus the view's Height deserves a look for content that does not overflow. There the subtraction goes to zero or below, and any ScrollY may read as "at the bottom".

Tests should cover the day, week and work week with the default ruler. In each, a plain booking and one occurrence of a daily series are pressed and released in place. The test then asserts no AppointmentDrop, an unchanged StartTime, no RecurrenceExceptionDates and an unchanged item count. A second test uses three resources side by side in the week and the day views. It grabs a booking and an all-day item a fixed distance from their left edge and moves each one resource block right, and in the week also across days. It asserts that each lands on the day, time and resource under the finger. A timeline case with a resource header would pin down the header fix.